When a scene loads immediately, the outgoing scene keeps running until the end of that frame. Anything it asks the loading manager to load during that time gets queued and then fires on top of the new scene. Those leftover requests should be ignored.

Today `LoadScene` stores `m_sSceneToLoad` and the fade flags no matter when it is called. The method that actually loads clears `m_sSceneToLoad` and then calls `SceneManager.LoadScene`. Unity swaps the scene only at the end of the frame, so the old scene's objects still run their updates. If one of them calls `LoadScene` after the swap has begun, it overwrites the pending fields. The next tick then loads a second scene that nobody wanted. I record `Time.frameCount` when the load starts and have `LoadScene` return early when it is called again in that same frame.

I don't want to try to tell the old scene's objects apart from the new scene's. Gating on the frame number is simpler. The catch is that any request made in that frame gets dropped, including one from the loading code itself, and I probably need to check that no caller depends on that.

`m_iLoadFrame` starts at -1, so the very first frame is never blocked.

A test should load a scene with `_bNow` and call `LoadScene` again in the same frame. It should confirm that the second call is ignored and that a call made on the next frame still goes through.